Several nested types inside FTComponent and FTConnector have opaque placeholder names such as _c1ae_, _c1b0_, _c1ba_, _c1bc_, _c1bf_ and _c1c0_. This makes the reader code for components, cables, splices, meters and connector data hard to follow and review. Anyone reading a declaration like "new FTComponent._c1bc_()" cannot tell that it holds a splice's cable links. I want these types to carry descriptive names, with every place that uses them following along. Behaviour must stay the same: reading existing drawings has to produce exactly the same objects as it does today.

The component reader here builds an FTComponent from XML. Along the way it creates several nested helper objects. When a connector's data block is missing, it makes a new FTConnector._c1c0_ and then fills in fields like _f154a_, description and _f398c_. For the element matched by _f460b_ it creates FTComponent._c1b0_ into _f394c_. For a splice (_f4653_, skipped for old drawings) it creates _c1bc_ into _e160_. For a cable (_f4655_) it creates _c1ba_ and sets _f390b_ from a bool attribute. For meter values it creates _c1bf_(null, FTObject.Domain.NA) into _e164_. The method signature also takes a mod_map typed in terms of FTComponent._c1ae_._c1af_.

The logic is fine. The problem is readability. The type names say nothing about what the objects hold. The field declarations and the XML comments nearby already explain the intent: cable-bundle data made of cable entries, a wire list with per-wire line references, and connector extra data. So I am giving the types names that match those roles: ConnectorData, MORelationship, CableLinks with a nested CableLink, WireGroup with WireGroupEntry, ComponentValues, ModelParameters, DkiAttributes, and JumpLink for the event-handler list element.

The rename has to happen on the type declarations, not by adding aliases. A using-alias or a thin subclass would leave two names for one concept, and the reader would keep mixing them. The field names stay as they are. That includes _f39a5_, _e160_, _e164_, _f394c_ and _f3406_, and the odd ones too. Renaming those would spread the change much wider and risk touching the XML element and attribute constants. I keep this to types only.

Nested types inside the renamed ones keep their relationship. _c1af_ stays nested inside what is now ModelParameters, which is why the mod_map parameter becomes Dictionary<string, FTComponent.ModelParameters._c1af_>. _c1bd_ and _c1bb_ become CableLinks.CableLink and WireGroup.WireGroupEntry. Every reference has to move in the same change or the build fails. That covers the FTComponent field declarations and its two constructors that create DkiAttributes. It also covers XMLReadCables, _f480f_ and _f480a_ in the sibling reader code, and the cable-relinking and connector-partner code that builds CableLink entries and ConnectorData. I also need to check any remaining users, such as writers, copy routines and UI code. The compiler will flag any direct type reference I miss.

One edge case to watch is reflection or serialization that depends on type names. If some path writes type names into files or looks them up by string, the rename would change its output. I should search for typeof or GetType().Name uses on these types. The XML reading itself uses element-name constants, not type names, so it is unaffected. Constructor arguments stay the same, such as ComponentValues(null, FTObject.Domain.NA). Default flags stay the same too, such as _f3987_ = false on a fresh ConnectorData.

For tests, this is a pure rename, so the main check is a round trip. Load a drawing that has splices with cable-bundle data, cables with wires (including one without a line), meter values, the _f460b_ element, and connector text entries. Then confirm the resulting objects and the rewritten XML match what was produced before. A relinking pass over splice cable links should also leave link counts and the changed flags unchanged.